Material colour states break on machines whose locale uses a comma as the decimal separator. The colour captured from a renderer is written out with the current culture, so a channel such as 127.5 can become "127,5". That collides with the commas between channels, and reading it back then fails or gives the wrong colour. Captured colours should round-trip the same way under every locale. Also, when the named object is missing or the colour string is bad, the code logs or notices it but carries on. It should stop cleanly instead of crashing or applying a bogus colour.

This state class stores colours as strings in hashtables under "StartColor" and "EndColor". Each channel is multiplied by 255 and joined with commas. When the state is captured, the float products are concatenated straight into the string. That uses the thread's current culture. When the state is applied, StringToColor splits on commas and calls float.Parse with no format provider, which also uses the current culture. On an English locale this works: (1, 0.5, 0, 1) becomes "255,127.5,0,255" and parses back. On a German or French locale, 127.5 prints as "127,5", so the string gains an extra comma-separated piece. The split then gives the wrong count of parts. In the other direction, data written on one locale and read on another can parse "127.5" as something unintended or throw.

The fix I want is to pin both sides to the invariant culture. Each channel product gets ToString(CultureInfo.InvariantCulture) before it is concatenated, and every float.Parse in StringToColor gets CultureInfo.InvariantCulture. That keeps the stored format exactly what the existing comments describe. Data already saved from invariant-like locales stays readable, and the comma stays purely a channel separator. I could switch to another separator, such as a semicolon, or set the thread culture globally. But a new separator would break existing saved strings and the documented example, and changing the global culture affects unrelated code. Fixing the culture at the point of formatting and parsing is the narrow change. It needs the System.Globalization using. There are four capture lines, StartColor and EndColor in two methods, and both parse branches of StringToColor, for the 3- and 4-component forms.

The second problem sits in the same methods. Every lookup of the target object logs an error when gameObject is null, then falls through and calls gameObject.GetComponent<Renderer>(). The log is immediately followed by a NullReferenceException, which hides the useful message. In the loop over stored states, the null check also comes before the per-name shader cache fill. So a missing object would crash there rather than be skipped. Each of these null branches should return right after logging.

Similarly, the two places that apply "EndColor" call StringToColor with ref parseIsRight and then ignore the flag. They loop over the renderer's materials with whatever colour came back. That is probably a default colour, which then gets pushed onto every material and may pick the transparent or opaque shader branch based on garbage. Checking parseIsRight and returning when it is false avoids that. I am not adding a log at that point. StringToColor probably already signals the problem itself, which I should confirm when I look at its earlier part.

One consequence I need to be aware of: the return in the loop over all stored states exits the whole method, not just the current entry. One missing object or bad string therefore stops later entries from being applied. That is a behaviour choice callers may notice, and I should confirm it is acceptable where this method is called. I also have not guarded against a missing Renderer component.

For tests, I would set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I would capture a colour with a fractional channel, check that the stored string reads "255,127.5,0,255", and check that StringToColor turns it back into (1, 0.5, 0, 1) within tolerance. Both the 3- and 4-part forms should parse. A missing object should produce the log and no exception. A malformed colour string should leave the materials untouched.